The chat page crashes or freezes in a few places. Scrolling to the newest message fails at times. Taking a photo can throw and bring the whole app down. The error path in the loading code hangs instead of showing its alert. The user should see messages scroll into view, and failures should be reported without the UI locking up.

Right now the scroll-to-last-message code runs inside Task.Run and calls ListaChat.ScrollTo straight from the background thread after the delay. UI controls must be touched on the main thread, so this call probably throws or does nothing on some platforms. TomarFoto is async void and has no handler. Any exception from CrossMedia.Current.Initialize, the camera check or the picking code escapes the void method and can end the process. The catch block near the end calls DisplayAlert(...).Wait(). Blocking on a UI task like that can deadlock, because the alert needs the main thread to finish. And the catch may well be running on that thread already, or off it entirely.

My fix keeps the Task.Run delay but moves ScrollTo onto Device.BeginInvokeOnMainThread. I wrap the whole body of TomarFoto in try/catch and send errors to Constants.GetError, which the project probably already uses for this. In the loading catch, I marshal to the main thread and await the alert, then call ICloseApplication.CloseApplication, so the app closes only after the user has dismissed the message. A test should check that a camera failure no longer crashes and that the error alert appears and gets dismissed before the app closes.